When one incoming buffer holds several packets, the splitter hands them back in an order that can differ from the order they arrived in. Consumers then process messages out of sequence, which breaks any protocol step that depends on order. The split packets should come back in the same order they appear in the buffer.

Split walks the buffer from startIndex. At each header it finds via IndexHeader, it copies the bytes up to the next header, or to the end of the message, into a new array and adds that array to a ConcurrentBag. A bag makes no promise about enumeration order. On a single thread it tends to enumerate in roughly last-in-first-out order, so a caller iterating the result can see later packets before earlier ones. The fix is to collect into a ConcurrentQueue and Enqueue each packet, so FIFO order matches the buffer order. I keep a concurrent collection rather than switching to a plain List, because callers may drain the result from other threads, and a queue keeps that option open.

The return type changes, so every caller that consumes Split's result needs a look. Any code typed as ConcurrentBag or using TryTake probably needs to move to ConcurrentQueue and TryDequeue. Split still returns null when no header is found, so that path is untouched. A test should feed a buffer with three or more packets and assert that they come out in the same order.